In the PrinoRix tests, two tests each need to find the external file viewer that the app starts for a generated file, wait for it to appear, and then close it. Today each test does this its own way. One polls through `rig.WaitUntil` with a 10000 ms limit. The other has a hand-written loop with its own deadline and assertion, repeated per file. Both build on a helper that only returns a process id.

The waiting and closing should behave the same everywhere. A test should be able to say in one line "close the viewer showing this file" and fail clearly if no viewer shows up within ten seconds.

Right now `ViewerOf` scans each directory under /proc and reads its cmdline. It skips entries that throw IOException or UnauthorizedAccessException. It returns the pid of the first process whose command line contains both "fileview.exe" and the file path, or 0 if there is none. The callers hold the rest of the logic. The HTML export test calls `rig.WaitUntil` with a 10000 ms timeout and then kills the process. The CSV test loops over example_0.csv and example_1.csv with its own ten-second deadline and 100 ms sleep, asserts the pid is non-zero, and kills the process. It is the same job written twice, with slightly different failure messages and timing machinery.

I want one helper that owns the whole sequence: poll for up to ten seconds, sleeping 100 ms between scans, kill the first matching process, and return. If the deadline passes with no match, it calls `Assert.Fail` with a message naming the file. I'm folding the kill into the helper instead of keeping a lookup that returns an id. Every caller only wants the viewer gone, so handing out the pid just invites more copies of the wait-and-kill code. I'm also not building it on `rig.WaitUntil`. The CSV test polls without a rig, and a self-contained loop works in both places. Once this is done, `ViewerOf` has no callers in this file. I'll make the new helper private static rather than internal and check that no other test file uses `ViewerOf`.

Edge cases. The /proc read errors stay tolerated, because processes can exit mid-scan. The match is on a substring, so it still relies on the file path being distinctive enough. That holds for the temp-directory paths used here. If the viewer exits between the scan and `GetProcessById`, the call would throw. That's acceptable in a test, since it is a real surprise. The CSV test still checks both files, now as two separate calls, so each file gets its own ten-second budget. That matches the old per-file loop.

A test should pin down that a missing viewer fails with a message naming the file and does not hang. It should also pin down that each expected viewer is actually found and closed, so no stray viewer processes outlive the test.